The language-row index nGXsfl_150_idx gets incremented and decremented in several places, and each time the arithmetic is wrapped in a redundant (int) cast. The variable is already an integer, so the casts only add noise and make the row-walking logic around the country languages collection harder to read. The code should be cleaned up so these index updates read plainly and behave exactly as before.

The loops that walk bcCountry.gxTpr_Lng keep their position in nGXsfl_150_idx. On removal of an element the index steps back by one, so the next read lands on the element that shifted into that slot. Before each read, and after AddRow1F150 inside the two ScanKeyNext1F150 loops, the index steps forward by one. Every one of these updates casts the result to int, which does nothing if nGXsfl_150_idx is already int, and the surrounding use of it as the collection index for Item suggests it is. I still need to confirm its declaration before dropping the casts. If it were a narrower integer type, the (int) cast would not make the assignment compile either, so only a wider type such as long is possible, and the compiler will not settle that because removing the cast would still compile.

I'm only removing the casts, not rewriting the updates as ++ or --, to keep the edit minimal and the meaning obvious. Behaviour must not change. The index still starts at 0, goes up before each read so the first item read is 1, and still drops by one after RemoveElement. A test should load a country with several languages, delete one in the middle, and check that the following languages are neither skipped nor read twice. It should also check that the scan loops add every language row in order. Similar casts elsewhere in the project are probably worth a look.